The Key type's tests cover only equality across construction forms. Nothing checks that keys order by value, how a comparison against a non-key or null behaves, or that missing or malformed inputs fail loudly. I want tests that lock in that behaviour so later refactoring can't silently change it.

The existing Key test checks only that a key built from a string and one built from a long are interchangeable as dictionary keys. Ordering and validation are untested. I want to pin down a few things. The < and > operators and CompareTo must agree with numeric order. Equal values must compare as 0. Comparing against something that isn't a Key, such as the string "3", or against null must return exactly 1, not just some positive number. On the construction side, a null object or DBNull.Value should give ArgumentNullException, and a non-numeric string like "x" should give FormatException.

I'm writing these as tests of what Key currently does rather than changing Key itself. If a case fails, the Key code still needs a look. The null case needs the explicit cast to object so the object overload is chosen instead of the string one. The same effort adds similar tests for conversions, dates, logging and exceptions in other files.